The scene setup code for the kick weapon and the arrow projectile sets two values that have no effect. The weapon gets a hard-coded Damage of 15, and the kinematic arrow body gets a zero gravity scale. Remove this noise so each prefab states only the configuration that actually matters.

Two assignments in this scene builder look redundant. The arrow's Rigidbody2D is made Kinematic and then given gravityScale 0. As I understand Unity 2D physics, a kinematic body is not moved by gravity, so that line probably changes nothing and only hints at a dependency that isn't there. The kick weapon is set up through reflection-style SceneKit.Set calls, and one of them forces "Damage" to 15. That overrides whatever default the SimpleKickWeapon component carries. I take that default to be the intended value, but I still need to confirm it in SimpleKickWeapon.

I'm dropping both lines rather than moving them, because the defaults should rule. Keeping the gravity line "just in case" would suggest the body might someday turn dynamic, and that isn't planned. The rest of each setup stays the same: audio, renderer, detector, attacker, the circle collider and the PhysicsDamage of 20 on the arrow's attacker. A check should confirm that the kick deals the component's default damage and that the arrow still flies without falling.